The AD polling demo has several problems. For range indexes 8 and above, the waveform is drawn to a different scale from the ±V labels beside the plot, so traces no longer line up with the labels. One bipolar range on the drop-downs reads "-0.001 ~ +0.001", which is wrong. When board initialisation fails, the form keeps running its startup code after the error message. Each redraw leaves a graphics object undisposed. The plot should match its labels, the range text should be correct, and a failed start should stop cleanly without leaking resources.

The label code and the plotting code disagree about scale. The labels take the InputRangeTable value, halve it, and multiply by 1 << (SelectedIndex / 8). Index 0 on an L card gives 10 / 2 × 1 = 5 V, and index 8 gives 5 / 2 × 2 = 5 V. PictureBox_DrawLines sets Ymultiple to Table.Height / Vrange and puts Yorg at mid-height, so the picture spans −Vrange/2 to +Vrange/2. Both boards currently pass the raw table value as Vrange. For indexes below 8 the factor is 1 and the plot agrees with the labels. From index 8 up, the labels double but the plot does not, so a signal at the labelled limit lands at twice the height it should and runs off the picture.

I can fix this in one of two places. I could change the labels to match the plot, but the existing comment says the labels show the real upper limit with the doubling applied, so they are the reference. I could also edit the table values, but the label formula reads the same table and would then double twice. The least disruptive fix is to pass the table value times the same 1 << (SelectedIndex / 8) factor as Vrange in both the board 0 and board 1 calls. The formula then matches the label expression exactly. I'll extend the comment above the labels to say the plot spans the same doubled range with 0 V in the middle. I'll also reword the comment in PictureBox_DrawLines so it talks about Vrange filling the picture height rather than "the table value", since those are no longer the same thing. The integer division means indexes 0–7 get factor 1 and index 8 upward gets 2. I should check that no card type lists more entries than the doubling assumes.

The range drop-down for both boards lists "-10 ~ +10", "-1 ~ +1", "-0.1 ~ +0.1", then "-0.001 ~ +0.001". The pattern steps by a factor of ten, so the fourth entry should be "-0.01 ~ +0.01". I'll keep the padding so the column stays aligned. It is only display text, but it is what the user reads when choosing a gain, so it matters.

In the startup code, a failed driver initialisation shows "PCI-180X INITIAL ERROR!!" and calls this.Close(), but execution then falls through into the TotalBoard checks and the rest of the setup. That code works against a driver that never came up. Close() does not stop the current method, so I'll return right after it.

In PictureBox_DrawLines, the Graphics object g is used for the line loop and then abandoned. This routine runs on every poll, so undisposed Graphics objects pile up until the finaliser gets to them, which probably shows up as growing GDI handle use during long runs. I'll dispose g after the loop. A using block would also cover an exception inside the loop. A plain Dispose at the end keeps the routine's shape, and nothing inside the loop looks likely to throw, but it is worth a second look.

Several sibling demos share this label-versus-plot mismatch, the same range text, the missing return and the undisposed graphics. I'll make the matching fixes there so the samples stay consistent.

A test should check three things. First, for several card types and both sides of index 8, a sample equal to the positive label value maps to y = 0 and 0 V maps to mid-height. Second, the fourth bipolar entry reads ±0.01. Third, a forced init failure reaches no code after Close().